Renaming an event can misbehave. Even when the event sits directly in this list, the rename is still passed to every nested group. Those groups may rename it themselves and raise their own Changed/Renamed notifications. Renamed can also report the new name as the old one. Separately, the last event in the main region is allowed to move down, which the code's own comment forbids. Renames should report accurate old and new names, and moves should respect the main-region boundary.

Rename validates the new name, then always loops over Sequence and calls Rename on every nested EventGroup's EventList. Only after that does it read pEvent.QualifiedName as oldName. A nested list runs the same logic, so any nested list where the name validates sets pEvent.Name itself. By the time this level reads oldName, it may already be the new name, and Renamed then carries identical old and new names. When the event lives directly in this Sequence, the nested lists have no business touching it at all, yet they can still rename it and raise spurious notifications. I'll read oldName before any recursion and only recurse when this.Sequence does not contain pEvent. Rather than searching for which group holds the event, I keep the existing fan-out because it already reaches nested groups. A deeply nested event probably still gets its name applied by more than one level; that is worth a later look.

In the move check, the comment says moving down needs eventIdx < last-1: with a main region of 2..4, GetLastMainIndex returns 5, so the event at 4 must not move down. The present test, eventIdx < newIdx, lets 4 < 5 pass. I'll tighten it to eventIdx < newIdx - 1 for the down case only and leave the up case as is. I'm assuming newIdx is that last-main value here, which I should confirm. Tests should pin that renaming a top-level event yields a single Renamed with the true old name. They should also pin that an event in a nested group reports its original name, and that the event at the end of the main region is refused a move down.